The mobile app cannot get push-notification settings for the logged-in user. It should receive the customer's notification hub name and connection string, if the customer has one, plus the tags to register with: the user's own tag and the customer's broadcast tag. Without these, the app cannot subscribe to notifications.

The notifications controller in ELDANOR.Data has no way to hand out a customer's hub settings. The app's API layer is being built up around it: a Login class, Global_asax members and a UmsApiController base. It probably calls something with the site's encryption flag and salt, the customer ID and the username. So I am adding GetPushSettings with that signature. It reads the top row of AppPushSettings for the CustomerID, using a parameter and the class's existing connection. The signature matches how the callers pass things, but hub settings need no encryption or salt, and the doc comment says so.

When the customer has no row, HubName and HubConnectionString stay unset and only the tags are filled. Tags always get NotificationManager.UsernameTag(customerID, username) and BroadcastTag(customerID), in that order. That way the tags match whatever the sending side targets. The Tags collection on AppPushSettings must already be initialised, which I still need to check. A test should cover both cases: with a row, the hub fields and two tags come back; without one, only the two tags come back.